Our custom controls, such as the modal dialog and the ring progress bar, are configured through setter methods whose names vary from screen to screen, and some of those names are unclear. The stats dialog should be set up through clearly named properties, with the same title, ring look and value as before.

The stats dialog sets its title with SetTitle and builds a ProgressBar2 ring by calling SetShowPercentage(false), SetTrackColor, SetBarColor, SetShape(RING) and SetLineWidth(10). Other screens reach the same settings under different names. One call site turns off the same ring option with SetAnimated(false), and others use short names whose meaning is unclear. Because of this, nobody can tell from a call site what a setting really controls, and the same option looks like three different things. I want each setting to have one name that says what it does: Title on the dialog, and ShowNeedle, TrackColor, ProgressColor, Shape and ArcSize on the ring.

This is a rename only. The values stay the same: ShowNeedle is false, the track is DarkGrayShade, progress uses SecondaryColor, the shape stays RING, the arc width stays 10, the range stays 0 to 100 and Value stays (int)(progress * 100f). The main risk is mapping an old setter to the wrong property. SetShowPercentage going to ShowNeedle is the one to double-check against ProgressBar2. The other dialogs, tiles and panels that use the same controls need the same rename. A test should confirm that the stats dialog still shows its title and renders the ring with the same colours, shape, width and value.